The touch handling in Controls.Update looks up the most recent touch twice and hides the start-of-press check behind a redundant "touching" test. I want it to read the touch state once and state plainly when slow motion begins, without changing how input behaves.

Right now Update computes touching by checking that touchCount is above zero and that the last touch's phase is below TouchPhase.Ended. The press branch then requires touching and also calls Input.GetTouch(Input.touchCount - 1) a second time to compare its phase with TouchPhase.Began. Began already sorts below Ended, so the touching part adds nothing to that condition, and the repeated GetTouch call just adds noise. I will read the phase once into a local. When there are no touches it defaults to TouchPhase.Ended, which keeps touching false and cannot match Began, so the zero-touch case stays guarded. I derive touching from that local for any later code that uses it, and make the press condition check phase == Began directly alongside held_down, disabled and player.dead.

This should be behavior-neutral. A test should confirm that a Began touch starts slow motion exactly once while held_down is false. It should also confirm that Moved, Stationary, Ended, Canceled and no touch at all never trigger it, and that disabled or a dead player still blocks it.